Text values read back from the saved XML come back still escaped. A transfer-file path or name containing an ampersand or angle bracket loads as "&amp;" and so on, and never matches what was saved. Loading should return the original text. Separately, the single-mode error calculation crashes when there are no modes.

In this file the "TxfFile" case of the XML reader assigns N2.InnerXml. InnerXml gives the node's markup, so any special character stays entity-encoded, and a path such as "A&B.txf" comes back as "A&amp;B.txf". The cause is in the reader, not the writer. So I read InnerText, which returns the decoded text. The same pattern appears in other readers, including Description, Customer, CutType2, MachineOption and the Mapping-driven ParseData.FromString calls, and those should switch too so that file loading behaves the same everywhere. Numeric fields that go through InnerXml are harmless to leave for now.

The error function tests M.Length == 1 with no null check. If M is null, that test throws before any work is done. I add M != null to the condition so that a null mode array skips the single-mode branch. A test should round-trip a TxfFile value containing '&' and '<' through write and read. It should also call the error function with M null and expect no exception.